In the Nutrients dialog, the rows of the nutrient and units grids are too short for their text. Rows are fixed at 16 pixels, so glyphs can be clipped. Both grids need rows tall enough to show each line in full.

NutrientGrid and UnitsGrid both set RowTemplate.Height to 16. With the grid's font, that is probably a pixel short of the text's height, so descenders or cell padding get cut off. I'll raise both templates to 17, which is the smallest step that should fit, and keep the two grids the same height. I'm not switching to AutoSizeRowsMode, because a fixed template keeps the rows uniform and cheap to lay out. The grid sizes stay as they are: NutrientGrid is 316×361 and UnitsGrid is 304×54. That means UnitsGrid shows a little less before it scrolls, and I need to check that the rows it shows first are still readable.

Nothing else in the dialog depends on row height. The new form tests read cell values from NutrientGrid by row index and set UnitsGrid's current cell to row 2. Those tests should pass whatever the height is, so they check content, not pixels.